There is no check that a saved town survives being written and read back in the XML save format. Only the default format is exercised today. A town with a placed building should round-trip through XML with its building data intact, so that XML saves stay usable.

The existing tests start a game, open a town, drop elements and save through level.SaveData, which writes with the default SaveDataManager. Nothing covers a City2SaveData going through the XML path of SaveDataManager. Serialization problems in that path would probably go unnoticed until a player loads an XML save, for example a field that XML cannot handle or a TileIndex that comes back wrong. I want a regression test that pins this down without changing the save code itself.

Writing the XML file straight from the game would mean changing how level saves, so I reuse the normal flow instead. I save once with the default manager and read back "Map0". Then I write that object with a manager built with DataSaveType.XML and read it again. The test asserts that both reads succeed, that exactly one building is present, and that its first tile is (2, 2), where the Transport element was dropped. Using the fully qualified global::SaveData namespace avoids a clash with level.SaveData.